The online NOMAD cross-reference lookup should return the same identifiers on a machine whose regional settings write decimal commas, such as German, as it does under an English culture. Coordinates passed to OnlineNOMADResolver.FindCrossReference must not depend on the current thread culture. Otherwise users outside English locales get missing or wrong star designations.

The existing test calls OnlineNOMADResolver.FindCrossReference with RA 5.5125 and Dec 22.258333. It expects NOMAD, USNO-B1, UCAC2 and Tycho-2 designations back, but only ever under the test runner's default culture. The resolver probably formats the coordinates into the request, or parses numeric columns from the reply, with culture-sensitive number conversions. Under de-DE these would produce or expect "5,5125", and that would break the lookup. I need to check the resolver's formatting and parsing and make them use the invariant culture. That is better than switching the thread culture around the call inside the resolver, which would touch global state.

To pin this down I am extending the same test. It saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, and repeats the identical lookup. It restores the culture in a finally block so a failure cannot leak the German culture into other tests. Then it asserts that the NOMAD designation is still "NOMAD 1122-0091234". That needs System.Globalization and System.Threading in the test file. Checking NOMAD alone is enough to show the coordinates survive the culture switch.